The date-range parameters in the register difference check are called `od` and `doo`, and `doo` looks like a typo. Readers of the code and of its parameter docs cannot easily tell what they mean. The names should say plainly that they are the start and end dates. Behaviour stays exactly as it is.

Right now `ZwrocRoznice` and `DajDokumenty` take the range as `od` and `doo`. `DajDokumenty` keeps documents of the given register whose date falls between `od.Date` and `doo.Date`, both ends inclusive. The test helper `Sprawdz` uses the same pair of names and writes them into the `dtmDataOd` and `dtmDataDo` pickers. `doo` is only a workaround because `do` is a C# keyword. I want `dataOd` and `dataDo`, which also match the control names.

This is a pure rename. The inclusive comparisons against `.Date` stay as they are. The XML `<param name>` tags have to change too, or they go stale and produce doc warnings. Callers that pass the arguments by position are fine. I still need to check the project for any named-argument calls like `od:` or `doo:`, because those would break. No new test is needed. The existing `Sprawdz`-based tests should pass unchanged, which shows the range boundaries still behave the same.